Calls to the vault service from the integration business objects each build their own authenticated client proxy, and each does it slightly differently: inline construction with the token set by hand here, a private Proxy(token) helper elsewhere. The wanted outcome is that every such call gets its authenticated proxy the same way, so this setup lives in one place instead of being repeated per file.

Today the AppContexts lookup news up an Interface.VaultApplicationClient, assigns the token to AuthenticationTokenValue, and then calls GetAppContexts. It needs an extra using alias just to name the client type. The document upload object does the same through a private Proxy(token) helper. Both are the same two steps of building the client and attaching the token. I'm moving to a single AuthenticatedClientProxy type that takes the token in its constructor. That beats promoting the document class's private helper to a shared one: a proxy that takes the token when it is built can't be called without a token by mistake.

Here that means replacing the three-line setup with one call on new AuthenticatedClientProxy(token) and dropping the Interface alias. The empty-reply check on reply.Items and the first-match handling stay as they are. I still need to look at whether anything else references the alias or the old helper. A test should confirm that GetAppContexts still goes out carrying the caller's token, and that the lookup still returns the first match.